Several places in the serial configuration tool borrow register-map constants for values that have nothing to do with the register map: the X position of the programming warning box and its cancel button, cursor picture-box positions, a progress bar maximum, and the count and length bytes of the configuration write frames. Anyone who adjusts the register map's start addresses would silently move UI controls and corrupt Modbus frames. The layout values and the frame fields should stand on their own, keeping their current values, so that register-map edits can only affect register addressing.

Today the programming-confirmation path places richTextBox4 and button_cancelar_prog at an X of INICIO_REGISTROS_GERAL2. The four set-writing routines put INICIO_REGISTROS_SET1 into transmitBuffer[6] and use it as the Array.Copy length from config_set1 through config_set4. The I/O configuration write takes its register-count byte in transmitBuffer[5] from INICIO_REGISTROS_CONFIG_ES, and another routine sizes its transmitBuffer with the same constant. The cursor-reset code moves pictureBox3 and pictureBox4 to an X of INICIO_REGISTROS_SET1. The names say "start of a register block", but none of these uses is a start address.

The cause is plain reuse of whatever constant happened to hold the right number. Frame comments already show the mismatch. For the sets, the comment gives a count of 0x64 = 100 registers and a frame length fixed at 207 = 7 + 200, so the byte count and copy length are 200 because 100 registers take two bytes each, not because a register block starts at 200. For the I/O frame, the comment pairs a register count taken from INICIO_REGISTROS_CONFIG_ES with a 220-byte count. If someone moves INICIO_REGISTROS_SET1, the byte count and copy length change but the hard-coded 207 passed to SendReturnData and the 0x64 count do not, so the frame no longer agrees with itself. The same edit would also shift the cursors on screen.

I considered adding new, correctly named constants for "set payload bytes" or "cursor origin". I will write the literal values in place instead, each next to a comment or neighbouring literal that explains it. The frame already carries 0x64 and 207 as literals, and the control positions sit beside other literal coordinates and sizes (318, 44, 80, 23, and the 53 Y offset). A single literal keeps each frame self-consistent in one spot. The values stay the same: 600 for the warning controls, 200 for the set byte count, copy length and cursor X, and 110 for the I/O register count and buffer size. Nothing should behave differently at run time. I will update the comments that name the old constants so they describe the numbers directly.

The same reuse appears in other files, and I fix them together so the constants keep only their register-map meaning. That covers the pictureBox3/pictureBox4 resets in the event and profile screens, the pictureBox_UltimoRegistro offset (200 - 100), and progressBar1.Maximum, which becomes 600. It also covers the VC gain read at oscilo_ganhos[15], comboBox_seleciona_oscilo's default index 15, the treeView1 node removals at index 15, and the groupBox135, checkBox_REG_HAB_BLQ_27 and groupBox27 geometry. Any remaining use of these constants still needs a look, to confirm it really is a register address before I leave it alone.

There are two edge cases. The set frames write 200 bytes starting at config_setN[3], so each source array must hold at least 203 bytes; this is unchanged, but the literal makes it easier to see. The 110-byte buffer keeps exactly the size it had, so that routine's indexing is unaffected by this work.

A test should pin down the frames. For each set write: function code 16, byte 5 equal to 0x64, byte 6 equal to 200, bytes 7 through 206 equal to config_setN[3..202], and a length of 207. For the I/O write: byte 5 equal to 110 and byte 6 equal to 220. A layout check can assert that the warning controls sit at X 600 and the cursors reset to X 200.